The characters behavior's decimal formatting has no test for two inputs: a decimal typed into an entry with no MaxLength set, and a lone minus sign. Without that coverage, a regression could silently truncate or reject these values. Both cases should be pinned by tests.

The existing test sets CultureInfo.CurrentCulture and restores it in a finally block. I reuse that pattern with "en-US" so the group and decimal separators are fixed. No production code needs to change for this, so the test pins down current behavior rather than a fix. I still need to check in JalvitorValidatableEntryCharactersBehavior how an unset MaxLength is handled. If a default of zero were treated as a limit, formatted text would probably be cut or rejected.

The first entry uses MaskType.DecimalFormat, CharacterType.WithDecimal, DecimalPlaces = 2 and no MaxLength. Setting "1234.5" must give "1,234.50", which covers grouping, padding to two places and the unset length together. The second entry sets MaxLength = 10 and the text "-". It must stay "-", because a user starting a negative number passes through that state, and a parse failure there would likely blank the field.